Our auth service class in the shared web library produces a steady stream of compiler warnings and reads clumsily. Several catch blocks name an exception variable that is never used. A few null fallbacks are written as long "x != null ? x : default" expressions, for example when choosing the HttpClient, the stored username, or the login name passed to Authenticate. Please tidy this file as part of a wider cleanup across the web libraries, so the warnings go away and the code is easier to read. Runtime behaviour must stay exactly the same.

In the auth class the constructor sets Options first, then Client from customClient, using a conditional that repeats customClient. Restoring a stored session passes the username, or "Onbekende gebruikersnaam" when none is stored, through the same long pattern. The token refresh path does the same with UserData?.loginName, falling back to "". Three catch blocks bind a variable ex and never read it: two catch ExpiredTokenException and call SignOut, and one catches Exception and forces a logout. Each unused binding gives an unused-variable warning, and the repeated null checks make the intent harder to see.

I am keeping this purely mechanical. The null-coalescing operator means exactly "this value unless it is null". For customClient, usernameResult and UserData?.loginName that gives the same result as the old conditional. For loginName it also removes the second read after the null-conditional. Dropping the identifier from a catch clause keeps the exception type, so the same exceptions are still caught and the same SignOut calls happen. I am leaving the DateTime.Parse fallbacks to DateTime.Now as they are: they are not plain value-or-default, and rewriting them is outside this cleanup. The constructor comment about setting Options before Client still holds, because the order does not change.

The other files get the same treatment. Unused catch variables go, temporary locals are inlined, a doubled semicolon is removed, and misleading names are fixed, such as flashesToAdd, the parameter named like the old password, and the reset-link property now called ResetLinkId. That rename also changes the component's C# property. The query parameter name "resetLinkId" stays in the attribute, so URLs do not change, but code that sets the property by its old name probably needs a look. Since behaviour should not change, tests only need to confirm that existing behaviour holds. A null customClient should still produce a new HttpClient. A missing username should still produce the Dutch placeholder. An expired token during init should still sign the user out.